With two or more images open, one mouse-wheel notch over the tab strip or the window scrolls the picture several steps instead of one. It also gets worse with each image opened. The wheel, and clicks on the tab strip, should act exactly once no matter how many images are open.

The routine that wires up the picture box's mouse handlers runs again for each image that is opened. Along with the picture box events, it also attaches TabControl_mouse_down and mouseWheel_Click to tabControl, and mouseWheel_Click to the form's MouseWheel. The tab control and the form outlive any one image, so every opened image adds another subscription to them. After N images, one wheel notch calls mouseWheel_Click N times. Tab mouse-downs are probably repeated in the same way. The handlers on pictureBox1 are not involved, because that box is new each time.

The simplest fix is to detach each of those three shared handlers just before attaching it. Removing a delegate that was never added does nothing, so the first call still works. I could instead move these subscriptions into a one-time constructor path, but that depends on the order in which controls are created, and I would need to check it. The test should open a second drawing and then assert that one -120 wheel event on tabControl moves CurrentPoint.Y by exactly 120 * SystemInformation.MouseWheelScrollLines / 10, not merely that Y increased.